The knee-joint end-plate design picks the beam's or the column's forces according to the plate's alignment, but it only handles the Up, Down, Right and Left alignments. Joints that arrive with the Vertical, BeamAligned or Horizontal plate directions fall through and get no load assignment. This matters now that the knee connection is registered for design. Those alignments should be designed with the correct member's forces and slope.

The switch on joint.PlateAlignment sets axialMethod, the column-load delegates such as colAxialMethod and colV2Method, and the slope angles. Up and Down use the beam's Axial loads at the slope already given. Right sets beamSlopeAngle from joint.SlopeAngle. Left sets leftBeamSlopeAngle from the opposite beam's slope and takes ColAxial as the axial force. The enum also has Vertical, BeamAligned and Horizontal. None of these has a case, so such a joint leaves the delegates unset. The knee registration (MEPlateKneeBCF with MEPlateKneeJoint) is moving out of the AISC_DESIGNS_PENDING block, so these values now reach this code.

I don't want a separate branch for each new alignment. I map each one onto the existing case it matches physically. A vertical plate sits on the column flange and takes the beam's forces at the given slope, so it joins Up and Down. A beam-aligned plate follows the beam's own slope, so it joins Right. A horizontal plate sits on the column top and designs the column as the connected member, so it joins Left, including its use of the opposite beam's slope angle. That last point is worth checking against the knee geometry. I'll add a comment saying why each alignment groups where it does. A test should check, per alignment, that axialMethod returns Axial or ColAxial as expected, and that each slope angle is set as expected.